The MIME header parsing gets attachment names and encoded-word properties wrong on common inputs. The `name=` pattern also matches inside `filename=` and swallows everything to the end of the line, including later parameters. The loop that strips repeated `filename` occurrences only notices the exact lowercase spelling, so `FileName` or `FILENAME` get through. Encoded-word parsing (`=?charset?Q?...?=`) grabs too much when a line has several encoded words. Names and charsets should come out correctly in all these cases, so attachments are saved under the right names.

Right now `rgxName` is `name=(.+)[; ]{0,1}`. It has no word boundary, so it also fires on the `name=` inside `filename=`. Its greedy `.+` captures everything after the equals sign, so a header like `name="a.jpg"; size=123` gives back the whole rest of the line. I want it to match only a standalone `name` parameter, which means adding `\b`. It should allow optional spaces after `=`. The value should be either a double-quoted string with no inner quotes, or a run of characters up to a `;` or space, the same way `rgxCharset` and `rgxAccessType` already work. Keeping the quotes in the capture leaves stripping them to the caller, which probably already trims `"` as the filename path does. I still need to check that.

In the filename section, the tail is already cut from `line.ToLower().IndexOf("filename")`, but the loop condition uses a case-sensitive `Contains("filename")`. Mixed-case repeats therefore never get stripped. Lowercasing the tail just for that check fixes it without touching the content being edited. The loop still needs `rgxFilename.IsMatch` to succeed, so it cannot run forever on text it can't remove. Whether `rgxFilename` itself ignores case still needs a look.

`rgxProperties` uses greedy `(.+)` for both the charset and the payload. With two encoded words on one line, the charset group runs across `?` separators and the payload reaches the last `?=`. I restrict the charset to `[^?]+` and make the payload lazy, so the match stops at the first `?=` and the trailing group keeps the rest. Tests should cover `filename=` alone not giving a name, a quoted name followed by more parameters, uppercase `FILENAME` repeats, and two adjacent Q/B encoded words.